The rating prompt is shown by activating the panel inside the RateBox holder, not the holder itself. The puzzle and ending tests model it as a bare RateBoxPrefabScript object, so they never check that the prompt stays hidden before the secret-area ending and appears afterwards. The tests should model the real layout and assert both states.

Right now the puzzle fixture creates a lone "RateBox" object carrying RateBoxPrefabScript and never looks at it again. The ending flow test asserts only that the end event girl appears and that CurrentMapID reaches 2. The scene test that runs the credits checks `rate.gameObject.activeSelf`, which is the holder. In the real prompt the holder stays active and only its first child, the panel, starts hidden. So these tests do not catch a regression where the panel is never shown or is shown too early.

I plan to use a shared ForestScene helper that builds the active RateBox holder with a hidden "Panel" child and returns the panel. Both test classes will then model the same layout in one place. Because the helper refers to RateBoxPrefabScript by its qualified name, the PaperPlaneTools using directives in the test files are no longer needed. In the puzzle test I keep the panel in a field. I will assert it is inactive one second after reaching the end, while the event girl is showing. After the further five seconds, once the map switches to 2, I will assert it is active. The credits test gets the same before-and-after checks.